Clicking a template object no longer needs to fan one hit out to every template's sub-part locator, so that dispatcher is being retired. The emboss tool still has a test-only entry that imitates a panel click. It should go too, so tests stop exercising a path the UI no longer uses.

The emboss tool view model has a test hook, LocateEmbossToolObjectForTests. It calls LocateEmbossToolRegionAt with the object id and a default WorkspacePoint3, the same way a panel click reaches it. That click path was PickTemplateSubPart on CadEditorViewModel, which passed one hit to every locator, including the emboss tool's. With that fan-out gone, the hook models a route that no longer exists. A test that uses it would pass even though no real click reaches the emboss locator. So I delete the hook outright rather than rerouting it. Callers should select through SelectViewportObject with a hit point, which is the real entry.

The neighbouring WaitEmbossToolBackgroundAsync stays, because M7 tests still need to wait out background work so a hang fails. Its comment is trimmed to describe only that. Next, I need to check whether LocateEmbossToolRegionAt has other callers or can go too. I also need to find the M7 tests that called the removed hook and move them to the viewport selection path. Those tests should pin down that a Replace-mode viewport pick with a hit point still updates the emboss tool's located region.